The camera effects panel overlay gets created in the scene but stays empty. It has no button for each camera effect, no scrolling list, and no way for user input to reach it, so users can't choose an effect from it. Wire the panel so it shows one button for every camera effect, scrolls to the current effect's button, and responds to input.

Right now, the scene setup for the camera feed configures `feedCamera` (solid black clear, target texture `feedTarget`) and stops there. Nothing fills in the `CameraEffectsPanelOverlayView` that `SceneBuilder.Get` can return. Its serialized fields `scrollingList` and `buttonArea` are probably left null, and no input relayer is attached. I'll add a builder that creates a `scrollingList` child and a `buttonArea` child under it. The area's `desiredEffectButtons` gets every value of `eCameraEffect`, so the buttons track the enum if effects are added later instead of depending on a hand-kept list. One button area has to serve three consumers: the panel view, the scrolling list (so it can scroll to the current effect's button), and the relayer's `effectButtons`. Building separate areas for each would let them drift apart.

The list and the view expect the area through the `CameraEffectsPanelOverlayButtonAreaViewTabMo` wrapper, so I'll pass it through `TabMo`. The relayer is registered with `Inputs<CameraEffectsPanelOverlayUserInputRelayer>` and given the device-specific inputs struct. I'm calling the builder at the end of the feed camera setup because the panel belongs with that feed. I still need to check that `Get` finds the view there. A test should confirm that the area has exactly one entry per enum value, and that the view, the list and the relayer all point at the same area instance.